Two faults in the change-password form. A non-admin user cannot save a new password: the form reports "User name not selected !" when the user combo is empty, even though their name is shown. Under Mono, after a successful save, the window that opened the dialog stays disabled.

Today, cmdRecord_Click bails out whenever cmbUsers.Text is empty. For a user who is not an admin, the name is probably carried in lblNameNotAdmin instead of the combo. That user therefore always hits "User name not selected !" and can never record a new password. The guard should fail only when both cmbUsers.Text and lblNameNotAdmin.Text are empty. The rest of the handler still needs a look to confirm it picks up the right name source in the non-admin case.

The second problem comes after taChangePWD.Update. The form calls only Me.Dispose. Under Mono, disposing a dialog shown with ShowDialog does end the modal loop, but the owner is left disabled. Other forms here hit the same thing, and calling Me.Close before Me.Dispose lets Mono re-enable the owner properly. I'd rather match that pattern than reshape the dialog around DialogResult. A test should open the form the way the program does, both as an admin picking from the combo and as a non-admin, record matching passwords, and check two things: that the password actually changes in tblLoginData, and that the opener is enabled afterwards. The mismatch path still shows "Passwords Mismatched !".